The fiscal integration activation option only appears for a pure holding taxed under BIC. The denomination types are now consolidated around a single company value, so the option should show for any company taxed under BIC. Otherwise eligible dossiers never see it.

Today EstVisiblePourActivationIntegrationFiscale returns true only when the nullable TypeDenomination equals HoldingPure and categorieRevenus equals CategorieRevenusBIC. The other files are moving every company-like value (Entreprise, PersonneMorale, Morale, Rcs, Denomination, and others) onto Societe, and private persons onto Particulier. HoldingPure fits that model poorly and probably is not set by the other code any more, so the visibility check would almost never pass. The smallest fix is to test for Societe and keep the BIC comparison, which uses ordinal string.Equals, and the false default exactly as they are. I will not widen the check to other types, because the intent is a company taxed under BIC.

A null type still compares unequal to Societe, so the comment about null stays true. Only the "pure holding" wording needs changing. Any remaining references to HoldingPure elsewhere still need a look. Tests should check four cases: Societe with BIC returns true, Societe with another category returns false, Particulier with BIC returns false, and null returns false.